When a pressure module's firmware is flashed, the loader's baud-rate switch and reconnect paths build a fresh serial client and dispatcher each time. After that, the upgrader's Close no longer shuts the real port. Holders of the old client are left with a closed port, and the dispatcher loses its DefaultPolicy, so later commands may go unanswered. Changing rates should keep one shared port and dispatcher, so that closing really releases the port.

Today, when the port is closed at the start of the baud-rate change, and again after the 200 ms wait once the new rate has been sent, the code does the same thing. It assigns _ComClient a new XSerialClient on the same PortName and then builds a new CSTLoaderV2Dispatcher around it. The reconnect path in the later loop behaves the same way. The existing comment already names the fallout. Anyone still holding the old client or dispatcher now has a closed port, and the new dispatcher has no DefaultPolicy. Close on the upgrader therefore probably acts on a stale object while the real port stays open. I want to keep the single client and dispatcher alive. I'll set _ComClient.Client.BaudRate to the wanted rate, either LoaderInitialBaudRate or the requested baudRate, and call Dispatcher.Client.Connect(). I won't try to copy DefaultPolicy onto each new dispatcher, because that still leaves other holders with a dead port.

I still need to check that setting BaudRate on the underlying port is accepted in every state these paths reach. In two of them the port is closed first. After the rate switch, I need to confirm that Connect behaves correctly on whatever state the port is in. Another updater constructs a new XSerialClient at 115200 in the same way, so it should get the same in-place treatment. A test should cover a rate change followed by Close, and check that the same client instance ends up closed and that the dispatcher still carries its DefaultPolicy.